The SQL type mapping sends `byte` and `float` to VarChar, so a float column is stored and compared as text. These should map to proper numeric SQL types. Separately, reading an event's handlers fails when the event is declared on a base class of the target, not on its own type.

The primitive-name switch that returns a SqlDbType has cases for int, long, decimal, double, datetime and string. Anything unmatched falls to the default, which is VarChar, so `byte` and `float` come back as VarChar today. C# `byte` is an unsigned 8-bit value, which matches TinyInt. C# `float` is single precision, which matches SQL Real. SQL Float stays with `double`, so I add two cases and leave the existing ones alone. The model test that asserts `float` maps to VarChar has to change to expect Real.

In the event branch, the code checks `type.GetEvent(memberName, bindingFlags)`. It then looks up the backing field with `target.GetType().GetField`. Backing fields are private to the class that declares them, so when the event lives on a base class, that lookup probably returns null and the code throws. Using the event's `DeclaringType` to find the field fixes this and stays consistent with how the event was found. A test should pin down the Real mapping and handlers on an inherited event.